Several problems in the scan library need fixing. Date stamps use a 12-hour clock, so afternoon and morning runs produce identical, misordered stamps. Folder exclusions match by raw text prefix, so excluding "C:\Data" also catches "C:\Data2". SQL-authenticated connections fail because the login keyword in the connection string is misspelled. When preparation runs on several threads, items can be skipped or handled twice, shared file lists can be corrupted, and a file that fails preparation stays marked as in progress. Stamps, exclusions, SQL logins and parallel preparation should all behave correctly.

The date stamp is built from a "yyyyMMdd" part and a time part formatted with "hhmm". The "hh" specifier is the 12-hour hour, so 02:15 and 14:15 both give "0215". The comment above it promises twelve digits, and a 12-hour value breaks both uniqueness and ordering within a day. Switching to "HHmm" gives the 24-hour hour with the same width, so nothing else in the stamp layout has to move.

In the exclusion builder, after a trailing "\*" is cut off, the code tests strExFile.StartsWith(selectFolder). A plain string prefix means a selected folder "C:\Data" also claims exclusions under "C:\Data2". I'll compare against ScanEngine.AppendBS(selectFolder) so the match has to continue past a path separator. If selectFolder already ends in a backslash, AppendBS presumably leaves it alone, but that needs a quick look. One edge case needs checking: an exclusion equal to the selected folder itself no longer matches, because it lacks the trailing backslash. That seems right, since excluding the whole root is not a name pattern inside it, but callers should be checked.

The SQLOLEDB branch of the connection string uses "UserId", which the provider does not recognise as the login keyword, so SQL-authenticated connections probably fall back or fail. The standard keyword is "User ID". Only that token changes. The rest of the string, including Connection Timeout, stays the same.

The main work is in the per-file preparation method, which can run concurrently. It does IntFileProcess += 1 and later reads arrCompItems[IntFileProcess]. Between those two points another thread can bump the counter, so two threads can take the same item and another item is skipped. I'll use Interlocked.Increment, keep its returned value as a local index, and use that local for the lookup. Because the method increments before it indexes, the existing indexing stays the same. The other option, locking the whole method, would serialise the preparation work and defeat running in parallel.

slstMPProcessingFiles is checked with Exists and then added to. Done as two separate steps without a lock, that is a race, and List is not thread-safe anyway. I'll lock on the list around the check and add. The early return inside the lock releases it correctly. slstMPProcessedFiles has the same check-then-add pattern and gets the same treatment. There is also a leak. When the branch that ends in mcPrepSet.IncrementFilesLoaded is not taken, the name stays in slstMPProcessingFiles forever, so a later retry of that file returns immediately as a duplicate. I'll add an else that removes the name under the same lock. Any other code that reads these lists should probably take the same lock, and that still needs checking.

Tests should cover the following:
- A stamp taken at 14:30 contains "1430".
- An exclusion under "C:\Data2" is not applied when "C:\Data" is selected, while one under "C:\Data\" still is.
- The SQL-auth connection string contains "User ID=".
- With many threads calling the preparation method, each index is processed exactly once and the processed list has no duplicates.
- After a failed preparation, the same file can be prepared again.